When start-up is refused, for example because the store or article export file is missing or empty, closing the program must end cleanly without touching a database that was never opened. Also, quantities written to the inventory export file come out wrong whenever they have decimals or a culture-specific separator. The program should show the refusal message, exit, and write every quantity as a fixed-width field with the correct value.

formMaster_Closing starts its shutdown work right away. It sets lblInitialize to "Beenden ..." and calls Application.DoEvents, and the rest of the handler probably works through _con. If start-up stops before the connection is opened, _con is null or not open, and closing then fails instead of simply exiting. I want an early return when _con is null or its State is not Open. That is simpler than guarding every later database call, and when no database was opened there is nothing to clean up.

The export line builds the quantity by taking the value's ToString, stripping "." and ",", then applying PadLeft(9) and PadRight(12). That only works for whole numbers. "2,5" turns into 25.000 instead of 2.500, and the result also depends on the device culture. I will convert the value to double and format it as "000000000.000" with CultureInfo.InvariantCulture, then remove the point. This gives nine integer digits and three decimals. The file needs a using for System.Globalization if it does not already have one. Tests should pin down that a refused start exits without creating the database, and that a fractional quantity exports correctly.